After a map is passed to the irradiance drawer, it stays blank until the mouse moves over it or someone refreshes the control. This breaks forms that only display the map, such as a status form. The map should paint as soon as it is shown.

Saving a map to a text file also writes wrong X/Y coordinates. The values run past the scale range, so they are not true cell centres. Both the instance and the shared save routines should write real cell centres.

When the drawer receives data, the routine that sets up the scale labels (near ShowScaleLabelX/ShowScaleLabelY, probably _ShowMap's path) ends without asking the control to repaint. The existing test hides this because it calls d.Refresh() itself. I'll end that routine by setting mCurrentPaint to PaintType.Load and calling Me.Refresh(). That way any caller gets a painted map, not only callers that remember to refresh. The test should drop its own Refresh, render the PictureBox with DrawToBitmap, and check that a pixel near the bottom-right corner is not the box's BackColor. That proves the map is drawn with no mouse movement.

In _SaveTxtFile, XStep and YStep divide the scale length by UBound. That is the cell count minus one, so the step is too large. Then each value is offset by half a step, so the centres drift past the end of the range. With one cell along an axis, UBound is 0 and the division breaks completely. The fix is to divide by UBound + 1 and keep the half-step offset. The shared overload has the same formula and needs the same fix. I'll also correct the comment's worked example: LengthX 10 with UboundX 4 gives a step of 2 and X values from 1 to 9. For the round-trip test I'll use 40 cells, because over -10..10 that gives a clean 0.5 step. The test should pin the first X value at -9.75 and the last at 9.75, read from the X rows of the file. The reload should still give ScaleStartX -10 and length 20, and the max value should become 39 + 10.